When a file names a type in a Key or Value element's Type attribute, the serializable dictionary builds an object of that type, even one unrelated to its key and value types. The mismatch only surfaces afterwards, at the cast. Reading should refuse such entries before building anything.

Today ReadXml resolves the Type attribute of Key and Value through GetType(reader.Value) and deserializes the element as that type. The only check is the later cast to TKey and TValue, and its comment says so. By the time that cast throws, the object has already been built and its constructor has run. An unresolvable name gives null, which only fails later when the serializer is created. The root cause is that the resolved type is trusted before it is compared with the declared ones.

I don't want to check after deserializing, because construction has already happened by then. I also don't want to ignore the attribute and always use typeof(TKey) or typeof(TValue), because derived types written by WriteXml must still round-trip. So I'll add a GetType overload that takes the expected type. It throws InvalidOperationException when the type is null or is not assignable to the expected type, and both the key path and the value path will pass it. The cast comment and the "fails when the serializer is created" remark then become stale, so I'll update both.

For the test, I'll use a holder whose Value names an unrelated class that sets a static flag in its constructor. XmlSerializer probably wraps the error in an InvalidOperationException anyway. The test should assert that InvalidOperationException is thrown and that the flag stays false.